The two public group-title constants on CANGatewayLayoutGenerator are named `_canBusCanBus` and `_canBusCanBus2`. These names read like private fields and hide which direction each title stands for. The legacy importer and the tests also reference them. I want them renamed so the names say plainly which is the Bus 1 → Bus 2 title and which is the reverse. The title text and the generated and imported panels must stay exactly as they are.

Right now CANGatewayLayoutGenerator exposes two public const strings, `_canBusCanBus` ("CAN Bus 1 ==> CAN Bus 2") and `_canBusCanBus2` ("CAN Bus 1 <== CAN Bus 2"). GenerateLayout passes the first to `layout.NewGroup` before the left network nodes and the second before the right nodes. The leading underscore is a private-field convention, yet these are public. Worse, the "2" suffix says nothing about direction, so a reader has to look up the string to know which group it labels. The importer code that picks `i == 0 ? ... : ...` has the same problem. I'll rename them `CanBus1ToCanBus2` and `CanBus2ToCanBus1` to match the arrow direction in each string. I'm not going to change the text or turn them into an enum, because the doc comment warns that the importer uses these strings as group titles and changing them changes imported panels.

This is a pure rename. Every reference has to move with it: the two NewGroup calls in GenerateLayout, the ternary in the BusNavigatorInstrument importer, and the test assertion on the captions. Because they are consts, any other project that compiled against the old names breaks at build time, which is what I want. I'll probably still search the rest of the solution for the old names. The existing test already pins the important behaviour: imported gateway captions equal the two constants in left-then-right order.